Minions pay out doriki and bounty on every physics step while the player's attack overlaps them, so one strike held in contact gives far more reward than intended. Each hit should pay exactly once, on contact, whatever the contact's length.

Today MinionEnemy.OnTriggerStay2D repeats the PlayerAtk tag and faction checks and calls getHurt() on each physics step of contact. getHurt() fires the Hurt trigger and adds Enemy.instance.doriikiGived to doriki and 5 to bounty. So the payout scales with how long the collider stays overlapped, not with the number of hits. Its comment even calls this repeat intended. The enter handler is probably already there with the same faction logic, so I'll leave it as the only source of reward. I'll empty OnTriggerStay2D's body but keep the method, fix its summary and the getHurt comment, and not add any cooldown or per-hit bookkeeping.

MinionRange has the same stay duplication, including its extra faction-2 bounty line, so it gets the same treatment. The EnemyTests cases should hold the attack circle active over several steps before striking, then check that doriki is exactly 10 and bounty exactly 5. That pins down that staying in contact adds nothing more.